The field-set controls keep the tables for the record being edited in a shared holder whose name, BBABAAAA302, says nothing about what it holds. The switch that stores incoming tables, the combo-box fills and the Load methods all read and write through it, and the comments that explain the fill-then-read order have to cite this meaningless name. Anyone tracing how a table arrives and is then read has to work out what the holder is. It should have a name that says it holds the current record's data, used the same way in every control, with behaviour unchanged.

In this control the switch on inSendTableInstruction.BAAAABBB5495 copies the incoming table into a field of BBABAAAA302: theActorTable, ABBABABB5523, ABBABABA5524 or ABBABAAB5525, depending on the instruction. The combo fill calls OnFillTable for class type, multiplicity and concurrency, and each time passes the table just stored to AAAABBAB5873. Load builds the "ItemID = " filter and requests the actor table. It then asserts with Trace.Assert that theActorTable.Count == 1 and copies every row into the fields. The whole flow depends on OnFillTable answering synchronously and writing into that shared holder, which is why the comments keep pointing back to it.

The problem is only the name. BBABAAAA302 gives no clue that it is the record currently being edited. A sibling holder, BBABAAAB301, is just as opaque, and one creator control sets its BAAABAAA5494 to mark which control instructions are meant for. So I am giving the main holder the name currentRecord and the sibling the name secondaryRecord. The comment in Load that says the callback "replaces BBABAAAA302.theActorTable before the assert below reads it" changes along with the code, so it names the same thing.

I thought about removing the shared holder altogether, by having OnFillTable return the table or by passing it to the combo load. That would make the order dependence explicit. But it changes the event contract every listener relies on, and the creator control's summary says all its work runs through these shared row fields. So that is a separate, riskier piece of work. A pure rename keeps every read, write, assert and loop exactly as it is, and it can be reviewed mechanically.

Because nothing except the identifier changes, the edge cases stay as they are. A count other than one still only reports through Trace.Assert. Duplicate actor rows still leave the last row's values in the fields, and an empty table still fills nothing. The combo loads still depend on each OnFillTable call coming directly before the read. I will leave all of that alone. The holder is probably declared on a shared base class, and that declaration needs a look so the rename is made once at the source. After that, every control that touches it needs the same edit: the class, operation and actor field sets, the item creator (including its summary comment and the BBABAAAB301 uses), and any others the compiler flags. Comments that mention either old name should be updated too, so that no reference to the old name is left anywhere.

The build is the main check, because any place I miss will fail to compile. Beyond that, a test should pin down that loading an actor by item ID still fills Field_Abstract and Field_ClassTypeID from the single row. It should also check that the class type, multiplicity and concurrency combo boxes are filled from the tables delivered through the table-instruction switch. That shows the renamed holder is still the one written by the callback and read by the loaders.